When a farm is upgraded while its next crop is waiting to be collected, the farm should keep producing. The crop marker should show again and the harvest should pay the raised output, so the upgrade never stalls food income. The level tests should also each start from a fresh, isolated profile.

The farm code probably hides the crop marker during the upgrade and does not restore it when a finished crop is already pending. I still need to look at that code and fix it there. The regression test should pin the exact sequence: click the farm, wait 8, collect, click to upgrade, wait 15, collect. It then asserts that 15 food is held, which proves both that the marker is back and that the raised output is paid.

Today the `LevelTests` constructor points `persistentDataPath` at one fixed temp folder shared by every run, and it forces `GameController.Current_level_number` to 1. A stale profile in that folder can leak between tests. Calling `Fresh.Profile()` gives each test a new folder under the run's temporary home and clears the cached profile. The `GoalsTests` setup also stops forcing the level number, so loading `level_1` probably sets it now, but that needs checking.